The offline sync test picks the JSA by setting vm.SelectedJSA directly on the view model, which skips the settings page's dropdown. As a result, the test cannot catch a broken binding between that dropdown and the view model. The test should pick the JSA the way a user would, through the page's drop-down control.

At the moment the test navigates to ///jsa, gets the settings page on the sync tab, and then assigns vm.SelectedJSA from vm.JSAs by matching Value to topic.Id. That skips the UI. If the DropDownList on the settings page is not bound to SelectedJSA, or its binding is wrong, the test still passes. The point of exercising the page through Press is to cover the real interaction path, so choosing the JSA should go through the page as well.

I will find the control under settings with GetVisualTreeDescendants and OfType for Quararel.Maui.Controls.DropDownList. I'll call Single on the result, so the test fails loudly if the page gains a second dropdown or loses this one. Then I set SelectedItem to the same matching entry from vm.JSAs, and the binding has to carry it into the view model before the sync button is pressed. The assertions stay the same. They should now pin down that the task name syncs and that TopicPpe holds no rows for the topic, and this time the selection arrives through the control.